The tuning page's predefined chart setup no longer matches the shared charting library's chart-order naming and needs to line up with it again. When reading the predefined display data fails, the message box should also look like an error instead of a plain notice, so users can tell it is a failure.

Today this file sets `ChartsOrder` to `ChartListPropertiesHandler.ChartsOrder.ColumnsRows` after `InitDataFromFile()`. The comment there says the predefined charts are laid out in columns then rows. The charting library's ordering is probably now called `Matrix`, and the related code elsewhere is being moved to renamed shared-library values too. So I switch to `Matrix` and keep the comment. I still need to check that `Matrix` really gives the same columns-then-rows layout and is not some other arrangement.

In the catch block, any failure while reading, such as a colour string that ColorConverter cannot parse, is reported through `ShowModalWindow` with only a header and a message. I pass `EDialogTheme.ERROR` so the dialog is styled as an error. The header and message codes stay as they are. Data read before the failure still stays in the container. A test should load a file with a colour string that cannot be parsed and confirm the dialog opens with the error theme. A second test should confirm the charts come out in the expected order.